When a rave and a blackout overlap, the level's ambient light isn't restored properly afterwards. Depending on which starts first, the level can stay stuck on a rave tint, or stay dark after both effects have ended. A rave that ends mid-blackout can also brighten the scene while the blackout is still meant to be dark. Once both effects finish, the ambient light should return to the level's own value, and it should stay dark for as long as a blackout is running.

Right now the blackout coroutine and the rave coroutine each copy RenderSettings.ambientLight into a local variable when they start, and each writes it back when they finish. Each one assumes it owns the ambient light. If a blackout starts during a rave, it saves whatever rave colour is current. Then the rave ends and puts back the level ambient while the blackout is still running. Then the blackout ends and puts back the rave colour, so the tint sticks. If the rave starts during a blackout, it saves black, and when it ends last it leaves the level dark. The old comment in the rave coroutine admits this "last one saved wins" behaviour.

I'll replace the two locals with one static saved ambient, shared by both effects. Whichever effect starts first captures it: each one saves only if the other's active flag is false. Only the last effect to end restores it. The blackout skips its restore while _raveActive is set. The rave, on ending, writes Color.black if _blackoutActive is still true and the saved value otherwise. A reference count would also work, but with just these two effects and their existing flags, checking the other flag is simpler. Re-entry is already blocked by the early yield break on each flag, so one saved slot is enough.

The test should overlap the two effects. It starts a rave, starts a longer blackout a second later, and checks that the ambient is black after the rave has ended. It then checks that the ambient matches the original once the blackout ends too.